The minimap code in MapManager puts an "as GameObject" cast on every result of UnityEngine.Object.Instantiate(prefab, parent). The prefab is already typed as GameObject, so the call already returns a GameObject and these casts do nothing. They clutter the icon-creation paths, and they look like a type check that never actually happens. I'd like the redundant casts removed wherever the minimap icon prefab is instantiated. The file should read cleanly and its behaviour should stay exactly the same: the same icons under the same parents, with the same tags and sprites.

MapManager creates minimap icons in several places: found-item icons keyed by goodtip.goodName or by a tag, animal icons stored in animalList keyed by homeTag, and position-based icons keyed by a key under itemParent. Each site loads "Prefab/GameUiElement/LittleMapItemShowIcon" through Resources.Load and downcasts it once with "as GameObject" into a local called prefab. It then passes prefab and a parent transform to UnityEngine.Object.Instantiate and applies "as GameObject" to the result a second time. Some sites wrap that in parentheses so they can call GetComponent<ItemShowIcon>(). The animal sites assign the result straight to a GameObject local called icon.

The second cast is the problem. Since prefab is a GameObject, the Instantiate(original, parent) overload that gets picked is the generic one with T inferred as GameObject, so its return type is already GameObject. Casting that to GameObject with "as" is an identity conversion. It never yields null and it changes nothing. Its only effect is noise, and it hints at a runtime type uncertainty that doesn't exist. I'll drop that outer cast at all six call sites. Where the parentheses were only there to scope the cast, I'll call GetComponent<ItemShowIcon>() directly on the Instantiate result.

I'm leaving the "as GameObject" on Resources.Load in place. That one does work: Resources.Load(string) returns UnityEngine.Object, and the cast is what lets the result be assigned to prefab, which is declared as GameObject. Removing it would not compile, because an Object cannot be assigned to the GameObject-typed prefab without a cast. The typed Resources.Load<GameObject> would be tidier, but it's a separate edit and outside this cleanup. I'm also not pulling the repeated load into a cached field or a helper, because that would change when and how often the resource is loaded.

On edge cases: if the resource path fails to load, prefab is null before and after this edit. Instantiate fails the same way in both cases, because the cast I'm removing was applied after Instantiate had already run. The parent arguments stay as they are: findItemParent for the found-item and animal icons, itemParent for the position-based ones. The follow-up work is also unchanged, including setTag, the icons and animalList dictionary inserts, the transform.position assignment, and the sprite swap from "Textures/wp/AnimalShowSprites/". In the animal replacement branch, the old animalIcon is still destroyed before the new icon is created.

There are other Instantiate calls elsewhere in the project with the same redundant pattern, and they probably deserve the same treatment. I'm keeping this edit to MapManager so it stays easy to review. Nothing outside this file needs changing, because no signatures or public members are affected.

Since the behaviour should be identical, the main check is that the file still compiles, which confirms that Instantiate resolves to the generic overload and returns GameObject. A play-mode test would ideally show that adding a found-item icon still creates exactly one ItemShowIcon under findItemParent with the expected tag. Adding it a second time with the same key should not duplicate it. An animal icon should still get the sprite named after the Goodtip's goodName.